In the number input panel, the wall-size validation uses vague local names. `num` is the parsed value in the confirm handler. `val` and `result` are the parsed value and the parse success in the per-frame colour check. This makes the range checks hard to read and review, especially where the tutorial rules and the optional maximum-length limit combine. Please rename these locals so each one says what it holds: the size the user entered, and whether the text is a number. Validation behaviour and messages must stay exactly the same.

Right now the confirm path declares `int num` and passes it as the out target of `int.TryParse(Temp, ...)` in two places. The first is the minimum/1000000 bounds check. The second is the `changePointWallMaxNum` check, which is skipped when the max is 0 or less. In both places the comparisons re-parse `Temp` with `int.Parse` rather than reading `num`, so the variable is never actually read. The colour logic further down parses into `val` and stores success in `result`. It then turns `input.color` red when the text is not a number, below `changePointWallMinNum`, above 1000000, above `changePointWallMaxNum` when that is positive, or, under `MobileGuid.IsMobileGuid`, above 6000 or not equal to 5700.

I plan a pure rename. The parsed value becomes `enteredSize` in both methods, and the success flag becomes `isNumber`. I'm deliberately not swapping the `int.Parse(Temp)` calls for the parsed variable in the confirm path, even though that would be tidier. That edit touches the comparison expressions inside the conditions, and the goal here is readability without any chance of a behaviour change. The `&&`/`||` precedence in the tutorial clause also stays as it is. I'm only changing names, not restructuring conditions.

Each rename stays inside its own method, so nothing else should need updating. I'll still search the class quickly for any other `num`/`val` uses that might shadow or clash with the new names. There is no new behaviour to test. A sanity check would confirm that the colour stays green for a valid size, turns red for non-numeric text and for values above a positive max, and that the tutorial still accepts only 5700.